The transporteur DTO exposes a transporteur's vehicle types and zones as plain strings. Clients cannot send or receive these as structured lists of items. They should be proper collections, so that a transporteur's vehicle types and zones can round-trip through the API as real data.

Today clsTctransporteur in GarbeRix.DTO declares clsTctransporteurtypevehicules and clsTctransporteurzoness as string. These are clearly meant to be child collections: the names are pluralised, and the service layer treats vehicle types and zones per transporteur as separate rows keyed by ID_TRANSPORTEUR. As strings, a serializer can only carry some opaque text, and any caller has to invent its own encoding. I'm retyping them as List<clsTctransporteurtypevehicule> and List<clsTctransporteurzones> and adding the System.Collections.Generic using. This matches what I'm doing for clsTcTableaudebordAdmin's child lists. I'm not keeping a string form and parsing it, because typed lists serialize naturally.

The BOJ clsTctransporteur is dropping these fields altogether, so whatever maps DTO to BOJ probably needs a look. That mapping should now save each list item through the typevehicule and zones service classes. The lists can be null when a client omits them, so that code must handle null as well as empty. A test should check that a transporteur with two zones and one vehicle type serializes and deserializes with the items intact, and that a payload without these fields still binds.